In the guest-adding flow, the result of the client search is stored in a variable called `getCustomerResponse`. The name suggests a raw customer API response, but the value is really the guest data passed on to client creation and to adding the guest to the order. Rename it so the code reads clearly. Behaviour must not change.

The method calls `_dialogHelper.TrySearchClient(tuple, out var getCustomerResponse)`. It then reads `getCustomerResponse.guestResponse` to call `_clientHelper.TryCreateClient`, and it passes the whole value to `_orderHelper.TryAddGuest` together with the tuple items and the new client. The name reads like a customer-lookup response. In fact the value is the guest data the rest of the flow works with, and it holds a `guestResponse` member. That mismatch makes the method harder to follow.

I'll rename the local to `guestData` and update its three uses. I'll leave the helper method signatures and the `guestResponse` field alone, because this is only a local readability fix and changing those would reach into other code. The variable is declared with `out var`, so its type is inferred and no type annotation needs editing. Because the name is local, nothing outside the method can depend on it. The existing tests for the add-guest path should still pass unchanged, since the early returns and the call order stay the same.